In the Zombie hazard, the method that fires every animation trigger once at start holds its NetworkAnimator in a local simply called "animator". That name reads as a plain Animator and may clash with a similarly named member. The name should make its type obvious, with behaviour unchanged.

Right now initAnimationTriggers fetches the NetworkAnimator component into a local named animator. It then calls SetTrigger on it for "Dance", "Turn", "Reaction", "Punch" and "LookAround". The behaviour is fine. The problem is the name. In Unity code, "animator" usually means an Animator, not a NetworkAnimator. If Zombie or Hazzard declares a member with that name, the local probably shadows it and could draw a compiler warning. I still need to check the class hierarchy for such a member.

I'll rename the local to networkAnimator inside this method. Renaming any member instead would reach beyond this file for no gain. The triggers, their order, and how the component is looked up all stay exactly the same. A test would only need to confirm that all five triggers still fire once through the NetworkAnimator at start. I expect no other files to need changes.